The driver card reader misbehaves when it is used more than once in the same application session. After one card has been read, reading another card (or restarting the reader) can carry over the previous driver's identity, activity records or vehicles used. Card insert and remove events can also fire more than once per physical action, and the reader can stay marked as busy so a new card is never picked up. Each reader session and each card read should start from a clean state, so that the data shown always belongs only to the card that was just inserted.

When an identification file is read, the code calls InterpretIdentificationInfo with driverInfo passed by reference, and the activity and vehicle data are filled further on. Those three fields, driverInfo, driverActivityData and vehiclesUsed, are never replaced between reads. Whatever the interpreters do, appending to lists or only setting the fields that appear on the new card, they do it to the objects left over from the previous card. So a second card can show the first driver's vehicles or activity days, or a blend of both identities.

I want to create a new User, DriverActivityType and VehiclesUsed right after the identification file is read and before any interpretation starts. That makes each card read self-contained. I could instead clear the collections inside each interpreter, but that spreads the cleanup over several methods and misses any field an interpreter does not touch. Replacing the objects at the one point where a new read begins is simpler and covers everything. I should check whether anything outside this class still holds a reference to the old objects and expects them to be updated. If so, it would need to read the new ones through their accessors, as DriverCardDataStruct already suggests is the pattern.

The second problem is the event wiring. The startup path presumably subscribes InsertedEvent and RemovedEvent to the CardTerminalManager singleton's CardInsertedEvent and CardRemovedEvent. The finally block shuts the singleton down but never unsubscribes. Because the manager is a singleton, each new run adds another subscription, and one insert then runs the handler several times. That would explain duplicate reads and odd state changes. I will unsubscribe both handlers in the finally block before Shutdown. Creating a new CardTerminalEventHandler around the same method to remove it works in C#, because delegate equality compares the target and the method. If the handlers were never subscribed, for example because an early failure skipped that step, removal is a harmless no-op. Doing it in finally means it also happens when an exception ends the run.

Third, there is the cardIsReading flag. It presumably guards against starting a new read while one is still running. When a valid card reader is found and runDriverCard is set to true, the flag is not reset. If an earlier session ended mid-read through an exception, removal or shutdown, the flag stays true and the next session ignores inserted cards. I will set cardIsReading to false next to runDriverCard = true, so every session begins idle. I need to confirm that nothing sets the flag between finding the reader and calling InitCardTerminal, so that this reset cannot clobber a read that really is in progress.

Some edge cases remain. If InterpretIdentificationInfo fails, driverInfo is now a fresh, partly filled object rather than stale data from the last card. Callers that act on the warning path should cope with that; they are probably better off than before, but it needs a look. Also, a card removed mid-read now leaves empty objects rather than old ones.

Tests should pin down three behaviours. First, starting and stopping the reader twice and then inserting one card should call InsertedEvent exactly once. Second, reading card A and then card B should give B's identity, activities and vehicles with nothing left over from A. Third, a session that starts after one was ended mid-read should still react to a newly inserted card.